Events with no banner image show only their name label in the events list, and have no edit panel at all, so they cannot be edited from the list. Every event should get the same edit panel, whether or not it has a banner.

Right now, when an event has a BannerURL, the view builds eventImage and adds it to newStackLayout at cell 0,0. It then adds panel to the same cell so the panel overlays the banner. In the else branch, eventLabel with ev.LongName goes into 0,0 and nothing else. The comment even states that events without a banner get no panel, and that is the gap. Those events have no way to reach the edit actions.

The least intrusive fix is to also add panel at 0,0 in the label branch, so it overlays the label the same way it overlays the banner. That keeps the existing layout pattern. I also trim the comment so it no longer says banner-less events get no panel. A test should check that a banner-less event row shows the edit panel. It should also check that the row's existing tap gesture still works with the panel on top.